The battle ground cursor leaks memory. Every time its overlays are regenerated, the old overlay objects are destroyed, but the meshes and materials they used stay behind. These pile up during a session. Old overlay resources should be freed when their overlays are replaced.

When the cursor refreshes, it calls DestroyImmediate on battleZoneGameObject, battleGround1GameObject and battleGround2GameObject, then runs GenerateGeometry. In Unity, destroying a GameObject does not destroy a Mesh or Material it points to, because those are separate assets. GenerateGeometry probably creates a new mesh and material for each overlay on every call, so the old ones become orphans and accumulate. I want a small static helper that takes an overlay, destroys the sharedMesh on its MeshFilter and the sharedMaterial on its MeshRenderer, and is called for each of the three objects before the GameObjects themselves go. It has to run first, because after DestroyImmediate the components can no longer be reached.

The first call may come before any geometry exists, so a null overlay must simply return. I use sharedMesh and sharedMaterial rather than mesh and material, since the instance accessors would make fresh copies. I assume every overlay has both components, and I still need to check that GenerateGeometry always adds them. A test should refresh several times and confirm that the number of live Mesh and Material objects stays flat.